The generated protobuf message classes, such as ReportFirstContactMessageDataContract and its siblings, name every local variable `num`. That name carries no meaning. In GetHashCode it holds a running hash, in CalculateSize a byte count, and in MergeFrom a wire tag. Anyone reading or debugging these classes has to work out each time what the variable stands for. The locals should have names that describe their role, and behaviour must not change.

Each of these message classes has three methods that use a local called `num`, and in each it means something different. In GetHashCode it starts at 1 and is XORed with MessageIndex1's hash when the index is nonzero. In CalculateSize it starts at 0 and gains the tag byte plus the varint length from ComputeInt32Size. In MergeFrom it is a `uint` that takes each value from ReadTag until 0 and is compared with 8 to decide whether to call SkipLastField. The comments already describe these roles, so the fix is only to rename the locals to `hash`, `size` and `tag`. I am not restructuring the methods or changing the comments, because those already read well.

This is purely a rename within each method body, so types, initial values, the `!= 0` guards and the `tag != 8` check all stay exactly as they are. I need to check that no new name collides with a field or another local in the same scope. `tag` is the likeliest to clash if a class happens to have something with that name, so it still needs a look. The same pattern repeats across the sibling contract classes, including the BattleTech.DataObjects one. I am applying the rename to all of them so they stay uniform.

No behaviour changes, so the existing round-trip tests should be enough. If any are missing, a test should pin down three things. A default instance hashes to 1. CalculateSize matches the length WriteTo produces for a positive index and for a negative one. MergeFrom skips unknown tags and keeps the last value of field 1.